The flying enemy test only checks that the enemy moves into the player's lane and dies there. It never checks that the enemy drops its bomb on the way. A bomb that never shows up in play would go unnoticed, so the test should require that one appears before the player's attack kills the enemy.

Today the test runs up to 200 frames, stopping early once `enemy.IsDead`. It then asserts only the death and the enemy's x position relative to the player and its start. To cover the bomb, I keep the same loop but check each pass whether a `TargetLockBullet` exists, and OR the result into a flag. The check runs before each `RunFrames(1)`. The bomb may only live for a short time, so I record a sighting at any point rather than testing at the end. `FindObjectOfType` only finds active objects. That matters because `GameElementController.GetFreeObject` hands back pooled instances hidden, so a bomb drawn from the pool would probably never count.

The test therefore relies on `GetFreeObject` returning the instance shown, as its callers place it themselves. The scene setup probably also needs a `dogFood` prefab and a `Ground` tag on the track floor for the bomb path to run cleanly. Spawned lane items also need their spline set. The renamed test and the new assertion pin down two things: the bomb appears, and the enemy still dies in the player's lane with `AssertNoErrors` passing.